In the Crazy Cup menu only team previews are shown, but the customization ads there are meant to buy the same bundle as in the regular menu: the team and its ball. Unlocking a team this way should also unlock its ball, just as it does elsewhere.

Earlier in this test the regular menu path is checked. Watching the customization ads buys IceBall, leaves NightField unbought, and keeps softCurrency at 300. The Crazy Cup menu reuses the same confirm button and ad counter but shows only the team scroll. So the purchase there probably finishes through a path that assumes a ball selection is on screen. It would then either skip the ball or fail to treat the team as bought. I need to confirm in the Crazy Cup menu code how the ad purchase is resolved. The fix should grant the same bundle regardless of which previews the menu shows, rather than special-casing the Crazy Cup scene.

To pin this down I extend the existing test rather than writing a new one, so it shares the setup. I remove Yellow from purchasedTeams and IceBall from purchasedBalls, and reset customizationAdsWatched to 0 so the count starts fresh. Then I load CrazyCupMenu, scroll teamWCPreviewScroll to 0.65, and click confirmChoiceBTN three times. The test asserts that both Yellow and IceBall are now purchased and that the Yellow team preview is shown colored.